When the achievements details request fails or times out, the achievement info view immediately asks the server again, with no limit or delay. A server that keeps failing is hammered endlessly and the loader never goes away. A failed fetch should end quietly, hide the loader, and be retried the next time the view opens.

On enable, the view checks mainModel.hasFullAchievements. If it is false, the view shows progressLoaderObject and calls getLobbyAchievementsDetails. The same onAchievementsDetailsFetchError handler is passed for both error and timeout. That handler simply starts the same request again, so a persistent failure loops without end and the loader stays up. I could add a retry counter or a delay, but that adds state and timing for little gain. The view already gets a natural retry point, because OnEnable re-checks mainModel.hasFullAchievements every time it runs.

So in the error handler I set the view's hasFullAchievements flag and stop there. Update probably watches that flag to hide the loader, and I still need to confirm that Update really uses this field and not the model's. OnEnable reads the model's flag, not this one, so the next enable still asks again. I also update the comment in OnEnable, since the shared handler now ends the fetch instead of retrying.

A test should check three things. A failing response triggers exactly one request. The loader hides afterwards. Re-enabling the view issues a fresh request.